Two things misbehave today. After going back to the top of the archive browser, the root level shows no rows, though its artists should still be listed. A saved device entry without a display name or room reads back differently from a new entry, so it gets no name or room fallback. Both should behave normally.

In goTop, the navigator sets myAudioList to myStackList[0] and then calls clearStackList, which clears every entry still in the stack. Entry 0 is still in the stack at that point, so the root list that just became current is cleared too, and the top level comes back empty. I will take the root out of the stack with RemoveAt(0) before clearing. That is simpler than teaching clearStackList to skip an entry. The existing goTop test should also check the rows after the jump, which should be "Alpha Band" and "Beta Trio", and not only the level and the change count.

In CUPnPDeviceList.ReadXML, a missing "displayname" or "room" attribute becomes null because GetAttribute returns null. DisplayName and RoomName probably fall back only when the stored value is blank, as it is for a new entry, so a null value gets no fallback. I will turn a missing attribute into "" at read time so there is one representation, rather than changing each accessor to also handle null. The other attributes keep giving null, and the doc comment has to say so. The test should read a server entry that has only type, name, udn and enabled. It should then expect DisplayName to give "Alt" and RoomName to give "#upnp_server".